In the binaural/fitting summary panel, the external device label, the binaural synchronization label and the overall information label can only ever be hidden by the refresh code and are never shown again by it. Once hidden, they stay hidden even after a pairing or enabled synchronization appears. Each label should show or hide to match the current data on every refresh.

Today the refresh path sets lblExternalDevice.Visible to false when Session.Fitting.Controls.Pairing.Data.HasPairing is false, but the pairing branch only sets its Token and never sets Visible back to true. So the label relies on its initial state, and the comment in the else branch even says so. lblBinauralSynchronization works the same way: when checkedId.Count > 0 it fills in text but never makes itself visible. lblInformation is only ever set to false when isInformationAvaliable is false. After one refresh with no data, later refreshes with data leave all three labels hidden.

The fix is to make visibility symmetric. I'll set Visible to true in each branch that sets isInformationAvaliable, and assign lblInformation.Visible directly from isInformationAvaliable instead of only clearing it. I'll also update the else-branch comment. I should check whether other labels in this method, such as lblBinauralFeatureSynchronization, have the same one-way pattern. A test should refresh first without a pairing, then with one, and check that both the label and the information label become visible again.